In EncounterEnemies, some local names are misleading. The property that returns the highest LUC value among the spawned enemies keeps its running value in a variable named as if it were a level. The clone built in Clone() is named only "obj". Someone reading the code could think the property computes a maximum level. The names should say what the values hold. Behaviour must not change.

The getter walks Enemies. It compares each enemy's Data.LUC to a running value, keeps the larger, and returns it. That running value is called maxLevel, so at a glance it looks like the highest level, not the highest luck. That is easy to misread, and a later edit might "fix" it to read a level field. I'll rename it maxLuc. The comparison stays the same: strict less-than, starting from 0. Nothing about edge cases changes either: with an empty list it still returns 0, and negative LUC values still can't push the result below 0.

In Clone(), the new instance from CreateInstance<EncounterEnemies>() is named obj. Calling it clone makes the loop easier to read. The loop fills clone.Enemies and clone.EnemiesPosition in step, and that step-by-step order is what the existing comment about matching indices relies on. Both changes are local variable renames only. They don't touch any public member, so no callers elsewhere need changes. A test isn't strictly needed. If I want one, it should check two things. First, the luck property returns the highest LUC across a few enemies, and 0 for an empty list. Second, Clone() still produces Enemies and EnemiesPosition lists of the same length.